The ESpace model file and several related model files carry a long tail of using directives that nothing in them needs any more. This clutters the headers and hides the real dependencies. Some nested types, such as ESpace.Kind, ESpaceScopeCache and InsideScriptActionFlowsScopeCache, are also declared as single, closed class definitions. That makes it impossible to split their members across more than one source file. The goal is trimmed import lists in these model files, and nested types that can be extended from other files in the same namespace. Behaviour must not change.

Today the ESpace file imports many namespaces that the code left in it probably no longer references. These include Pipeline, Highlight, CompositionParts, Model.Joint, Reports, Exceptions, Assets, Extensions, IntelliSense.Expressions, Messages, the ChangeModifier evaluation visitors, Validations, the parent-clearance API and the session-validation namespace. The same pattern shows up in the web widget, NR web widget and ESpace framework files. The nested Kind type is declared as sealed, and ESpaceScopeCache and InsideScriptActionFlowsScopeCache are private classes that exist in one declaration only. The goal is to let other files contribute members to these types. In C#, every declaration of a type that is spread over several files needs the partial modifier. So I add partial to Kind, to both scope caches, and to the static NRWebWidgets container and the WebWidgets Kind as well.

Adding partial keeps sealed, private and static as they are. Accessibility and inheritance stay the same, which is why this is better than reshaping the types or adding new base classes. Removing imports is risky for two reasons. An extension method, such as one from BridaNia.Extensions, might still be resolved through one of them, or an alias might still be in use. Also, the Expression alias in the widget file must only go if nothing refers to it any more. I have to check each removed namespace against the remaining code, and also against the other partial parts that will join these types. Using directives are scoped per file, so any new part file has to declare its own imports. Some files also repeat using directives, for example Commands, CopyPaste and DragDrop appear twice. Those duplicates need a look to confirm they only cause warnings.

The real test is a full build of the project with no new errors and no change in overload or extension-method resolution. The existing tests for ESpace scope lookup and for the Kind property descriptors should pass without changes. That confirms the scope caches still register the same groups and built-ins in the same order.